On the Standard setup screen, leaving the year field empty or typing something that isn't a number throws an exception when editing ends. In that case the field should fall back to the slider's current year. Also, when the screen refreshes, the stored start year is clamped against the slider's previous bounds rather than against minYear..maxYear, so a valid saved year can show up wrong.

OnEditEnd calls int.Parse on TimeInput.text to clamp the year to Instance.minYear..Instance.maxYear. An empty string or letters make it throw before any clamping runs. I'll check the text with int.TryParse first. If that fails, I put the slider's year back into the field, formatted as a whole number with "F0". The existing clamping checks then see valid text. Reverting to the slider value keeps the input and slider in agreement, and that beats silently forcing the year to minYear. A test should clear TimeInput after setting the slider to 1950 and expect "1950" in the field, with startYear still 1950.

In the refresh code, TimeSlider.value is assigned the stored startYear before minValue and maxValue are updated. The slider clamps to whatever range it had at that moment, and the comment there already admits this. I'll set both bounds first and the value last, so only minYear..maxYear applies. SetDifficulty still runs first and saves as before.